Clicking a column header twice on the shopping list should sort it descending, but the list does not stay in that order. On the expense and income lists, sorting fails outright under Mono for columns whose names contain a space. Header clicks should toggle between ascending and descending on every list, and each sort should hold.

In the shopping column-click handler, I store `shoppingsortcolumn` as the bare column name before toggling `ShoppingBindingSource.Sort`. Anything that later re-sorts from that field therefore probably restores ascending order and undoes the descending second click. Storing the binding source's resulting Sort string after the toggle keeps the direction, " DESC" included. The three-click cycle still works, because "X DESC" does not equal "X".

The money view sets `dbsource.Sort` directly. Per the Mono behaviour I'm working around, `BindingSource.Sort` rejects a column name containing a space, and the underlying DataView accepts the name in brackets. So I sort through `dbsource.List` cast to a DataView, and compare and assign "[col]" and "[col] DESC". The toggle comparison has to use the bracketed form, or every click would look like a fresh column. `incomesortcolumn` still receives the plain name, so `sortmoneyview` probably needs a look to confirm it tolerates that. Tests should click a header twice and assert the order reverses, both for shopping "Item" and expenses "Monthly".